The tax document (NPWP) image preview in this control is unreliable. Loading the preview sometimes fails or crashes the app. This happens when the stored tax record has no photo, or when the image download or REST call throws. The image stream also seems to break after the request finishes. On devices without photo-picking support, the "Upload Gambar" wait dialog stays on screen behind the alert. The preview should load robustly or quietly do nothing, and the wait dialog should never get stuck.

Right now the image loader checks the URL with a GET. If the status is 200, it calls `GetStreamAsync` and keeps the returned stream. That stream is tied to the HTTP response and the client. If the client is probably disposed by an enclosing `using`, the stream can be dead or only partly readable by the time the image source consumes it. Reading the whole body with `GetByteArrayAsync` and wrapping it in a `MemoryStream` gives the image a self-contained, seekable buffer that outlives the request, so I apply that in both branches. The loader still fetches the URL twice, but that stays as it is for now.

`LoadImage` is `async void`, so any exception escapes to the synchronization context and crashes the app. This covers a failed `RequestJSONObject`, a null `App.CurrentUser`, or a network error. Wrapping the whole body in a try/catch keeps a preview failure from taking down the page. An empty catch is blunt, but the alternative is that one broken thumbnail kills the screen. In the text-changed handler, when the field is emptied, a record whose `FOTONPWP` is null currently produces the URL ".thumb". That URL then triggers a pointless and failing fetch. Requiring `temp.FOTONPWP != null` as well as a non-null `temp` leaves the field empty in that case.

In the pick-photo path, `ShowDialog` runs before the `IsPickPhotoSupported` check, and the early return never hides it. I add `HideDialog` before the alert.

Tests should pin down four things. A record with a null `FOTONPWP` leaves `txtFileUrl` empty. A throwing request in `LoadImage` does not propagate. The returned stream stays readable after the client is gone. The dialog is hidden when picking is unsupported.